Tool windows ignore the application's user level and test mode. When the COM interface sets a user level or test mode, a tool such as "Generator 1" keeps all its controls usable whoever is logged in and whether test mode is on or off. Each tool should be able to state the minimum user level and test mode it needs, and be greyed out until both are met. Today the only way to disable a tool is to lock it. Operators should not be able to change service-only settings, and test-only tools should not be usable outside test mode.

Right now Tool is a plain Form. Its Locked setter stores the flag and sets Enabled to the negation of the value on every direct child control. Nothing else affects whether a tool's controls are enabled. The framework already has the IMCDControlsUserLevelSupport and IMCDControlsTestModeSupport interfaces, with AllowedUserLevel, UserLevel, AllowedTestMode and TestMode. The existing COM test shows that SetUserLevel and SetTestMode reach any control implementing them, even one nested in a panel under the main form. So the plumbing exists, but tools are not plugged into it.

I'll have Tool implement both interfaces, so the propagation pushes the current level and mode into it. I won't build a separate notification path. Each of the four setters stores its value and calls a single EnableControls method. The Locked setter calls the same method. That method enables the children only when the tool is not locked, userLevel >= allowedUserLevel, and testMode >= allowedTestMode. Computing it in one place matters. If each setter toggled Enabled on its own, unlocking could re-enable a tool the user level forbids, or a level change could override a lock. The comparisons rely on the enum ordering, which probably runs Operator < ... < Master < Service for UserLevel and Off < On for TestMode. The new test assumes Master is below Service, and I should confirm that in the Options enums. The defaults are Operator and Off for both the allowed and the current values, so existing tools stay enabled until someone raises a requirement.

The COM test should use a real tool rather than the throwaway LevelControl. It should look up "Generator 1" through FindTool and find its Frequency control, then set the allowed levels to Service and On. It should then check that Frequency is disabled at Master, enabled at Service with test mode on, and disabled again once test mode goes Off.